The process-instance dataflow code needs to build against the current DataSampler and DatabaseObjects APIs. Its deduplication setting for the channel sampler should use the updated rule values, so that records appearing in several outer-joined tables still collapse to one row.

When the channel filters are attached, this code sets the DataSamplerSelect's DeduplicationRule to eDeduplicationRule.ApplyDedupe. The comment says this stops duplicates when same-named entries exist in multiple outer-joined tables. The deduplication enum and related types are being realigned across the codebase. Elsewhere, None becomes NoDeduplication, FirstWins defaults become Random, and the ColumnDataType and operator names change too. ApplyDedupe probably no longer fits that set.

What the comment needs is one row per key, with no preference for which joined table supplies it. I'm using Random for that, since it still deduplicates and matches the new template default. NoDeduplication would bring the duplicates back. I'm also importing DatabaseObjects.TableJoin, because the join types this file uses probably live in that namespace now. That still needs a compile check. A test should confirm that an entity present in two outer-joined tables produces one sampled row.